Settings objects can lose changes when several threads add or remove device settings or digital pin configurations at the same time. For example, two concurrent adds can leave only one entry in the array. The add and remove operations, and the setter that replaces the whole list of controller settings, look guarded, but concurrent callers still overwrite each other's work. These operations need to be properly serialized so that every add and remove is kept, no matter how many threads touch the same settings. Public behaviour and signatures should not change.

Every mutator in TelemetryFileSettings locks on the array field it is about to change: lock (this.controllers) or lock (this.digitalPinConfig). Inside the lock, the field is then reassigned to a new array built by addToArray or removeFromArray, or by tmp.ToArray() in the PinControllerSettings setter. Once one thread swaps the array, a second thread that arrives later locks the new array instance, while a third thread may still be waiting on the old one. They no longer exclude each other, so two threads can both read the same array, build their own copy, and the last write wins. A lock only works if the monitor object stays the same, and here it changes on every write. It also forces the constructor to set controllers to an empty array before calling the setter, just so there is something non-null to lock.

I am giving each array its own fixed monitor object, controllersLock and digitalPinConfigLock, that is never reassigned. I make them static readonly. This serializes mutations across all instances, not just within one. That is coarser than strictly needed, but these are infrequent settings edits, so contention is not a concern and the monitor can never be null. Keeping two separate locks means controller edits and pin-config edits do not block each other, which matches how the arrays are used independently. The constructor still initializes controllers to an empty array, but only so the field is never null. I am rewording that comment so it no longer says the setter locks on the field.

A test should start many threads that each call AddTelemetryDeviceSettings, or AddDigitialPinSettings, on one instance. It should then check that the final array length equals the total number of adds. A mixed add/remove run should end with the expected count. Whether reads of these arrays elsewhere need the same locks still needs a look.